The end-to-end compile tests build the sample library twice: once to check the index, welcome, type and member pages, and once more only to check that event documentation got merged. That repeats a full compile for little gain. The event check also only catches "Unable to find event" warnings, so a missing type, method or property lookup would go unnoticed. I want one compile test that covers the pages, the event text, and a clean output log.

Today CompileWritesIndexWelcomeTypeAndMemberPagesAndIcons creates a MainWindowViewModel inline and passes it straight to Compile, so the test cannot read the view model's Output afterwards. A second test, CompileMergesEventDocumentation, creates its own view model and compiles again. It then asserts that Output has no "Unable to find event", and that "Raised when the total passes" appears on both the Demo.Math.Calculator page and the Demo.Math.Calculator.Overflow page. Both tests compile the same sample into a folder and read pages back, so the second one only repeats the first and adds a few assertions.

I'll fold the event assertions into the first test and delete the second. To do that, the first test has to keep the view model in a local variable so it can inspect Output. I'll rename it to CompileWritesIndexWelcomeTypeAndMemberPagesAndIconsWithTheDocumentationMerged so the name says what it now covers. I'm also widening the log check from "Unable to find event" to plain "Unable to find". That way any failed documentation lookup fails the test, not just event lookups.

The risk of the wider check is that the compile may already log some other "Unable to find" message for the sample library. If so, the merged test fails at once, and I'd need to decide whether that message is a real bug. That still needs a look. The combined test should fix three things: the event summary appears on the type page, it appears on the event's own page, and the output log has no lookup failures at all.